The charge invoice model's predicate `b()` is changing meaning. It used to ask whether an invoice is visible; it will now report whether the invoice underflows. The dialogue code that builds offer rows, fills the price key and refreshes charge invoice containers still calls `b()`. Once the model changes, these dialogues would show, price and refresh invoices by underflow instead of by visibility. Hidden fees could appear, or visible ones vanish. The dialogues should keep presenting exactly the visible invoices, so the construction popup's boost offer shows the right fee.

Right now three places in this dialogue code pick invoices with `charge.b()`. The offer row loop uses it to decide which invoices get a `DialogueChargeInvoiceContainerBase`. The price key path uses it to choose the first invoice whose `TotalFeeAmount` goes under `za.bhw.Mn()`. `UpdateChargeInvoices` uses it to find the invoice it pushes into the existing containers. The nearby comments already talk about `charge.A()`, so the code and the comments disagree. In the model, `b()` currently returns `IsVisible()`, and it is being changed to return `Underflow`. The visibility check moves to a different accessor on `ChargeInvoice`.

The fix is to call the visibility accessor at all three sites. The model also exposes `HasPresentationData`, which returns `IsVisible()` as well, so I could use that. I prefer the short accessor because it matches the comments and sits next to the other short accessors these paths lean on. Keeping `b()` was never an option, since its meaning changes under these callers. The price key still reads `h.TotalFeeAmount` directly. So the change of `B()` to return `GetAmount()` (the original fee) does not touch what this file writes; only the selection predicate changes. Other callers of `b()` across the project probably need the same review, and that still needs a look.

The cases that matter are invoices whose visibility and underflow flags differ. An invoice that is visible but not underflowing must still get a row and set the price key. An invoice that underflows but is hidden must not. A test should open the popup of a building under construction and check the listed boost offer. It should assert that the invoice rows match the offer's visible invoices. It should also check that the price key holds the visible invoice's total fee until a payment product's locale price overwrites it.